Saving a new document in these finance and transfer forms should work where WPF is not available, such as under Mono. Today the save code refers to the WPF print preview directly. Where the preview is actually used, it should behave exactly as before.

After ZapiszNowy saves a new document, the save method builds a wKPWPF from this.idD with "KP" and calls Podglad. If that returns true, it opens a WpfChildForm titled "Wydruk" under mDanePodstawowe._MDI. All of this sits inline in the save method. A method's body is probably compiled as a whole, so that method probably pulls in the WPF types even on paths that never show a preview. Under Mono, that likely makes the whole save fail, not just the preview.

I'll move the preview into its own small private method and call it from the same spot. That keeps the WPF references out of the save method, and it needs no conditional compilation or runtime platform check. The order must stay the same: idD is set by ZapiszNowy before the preview is built, and btZapisz is still re-enabled at the end. The other forms with the same inline pattern get the same split. A test should check two things: a save that never previews runs without loading WPF, and a new KP still opens its preview after saving.